The vendors folder path (LocalApplicationData/SYNELIN_MPRL/Vendors) is built separately in the editor's JSON importer and in the model's storage manager. If the two ever drift apart, imported manufacturers land in a folder the Manufacturers storage never loads. Both should get the path from one place.

Right now the StorageManager's Manufacturers case builds the JsonStorage path inline from Environment.SpecialFolder.LocalApplicationData, "SYNELIN_MPRL" and "Vendors". ImporterJSON in the editor has its own VendorsFolder property that repeats the same Path.Combine, and its doc comment even says it mirrors StorageManager's storage. So one path lives in two places, and nothing keeps them in sync.

The storage manager owns the Manufacturers storage, so it should own the path. I'll add a public static VendorsFolder on StorageManager and point the JsonStorage path at it. Then I'll delete the importer's copy and have ImportManufacturerFromFile pass the StorageManager property instead. The reverse direction doesn't work: the model project shouldn't depend on an editor utility. The folder stays exactly as it is now, so existing catalogues still load. I still need to search for any other callers of ImporterJSON.VendorsFolder. A test should check that StorageManager.VendorsFolder equals the path the Manufacturers JsonStorage uses.